ResizeCommand still reaches into the current view through short, unclear member names: ga to look up an object by key, ge to put an object back into the view, and aws for the object collection. The surrounding tools and dialogs now use the view's descriptive members, so this class no longer matches them and is hard to read. Bring ResizeCommand in line with that vocabulary. Resizing, and its preview of the earlier bounds, should keep working exactly as before, including moving the object's members and the nodes that sit inside it.

ResizeCommand goes to the current view in three places. Setup fetches the ImageObject for a key, checks the requested size against ResizeTool.MinWidth and MinHeight, and captures values. BuildTransform and BuildPreviewTransform fetch the same object again and write either the new or the old centre and size into it. They then push every child in o.Members.Children back into the view. After that they walk the whole object collection and push back every object that o.Members.IsInside reports and that is not IsDetached. All of this goes through ga, ge and aws. SelectionTool, SelectionTool2 and ExpandConfirmDialog now use Nodes, Bounds, FindNodeByName-style lookups and named coordinate helpers, so this file is the one still using the old names.

The fix is a rename at each call site. Lookup by key becomes FindNodeByName, re-insertion becomes AddToTree, and the collection becomes Nodes.Values. I could add a local alias for MainForm.Instance.CurrentView, or pull the shared "apply bounds and re-add dependents" block into a helper, since the two Build methods are nearly identical. Neither is what's asked, and a helper would change the shape of the class. I keep the structure and the Japanese comment as they are, so the only difference is which view members are called.

On edge cases, I'm assuming FindNodeByName behaves like ga when the key is missing. If it returns Nothing where ga threw, or the reverse, Setup would fail in a different place. Setup looks up the object before the size check, so that deserves a look. Nodes.Values has to hold ImageObject instances for the For Each typing to work, as it does in ExpandConfirmDialog. An object that is both a child and inside the member area still gets AddToTree called twice, as it got ge twice before. I need to confirm AddToTree tolerates that the way ge did.

A test should cover both directions on an object that has children and has another node inside its member area. Run Setup with valid bounds, apply, and check that the object's centre and size match the new values and that the dependents were re-added. Then run the preview or undo path and check that the old values come back. Setup should still throw when width or height is below the minimums.